The word-building code that lays out the hint letters across the top of the screen, and that spawns the tappable letters into the pile, uses local names that mislead the reader. The variable holding each spawned letter is called `col`. The gap between hint letters is called `scale`. The running placement position is `temp`, and half a sprite's width is stored in `height`. Anyone reading or debugging the layout math has to work out what these really mean. I want the names to say what they hold, with no change to behaviour, so the centring and spacing logic can be followed at a glance.

Today the hint-layout block instantiates `LetterOnTopPrefab` once per entry in `LettersString`. It parents each copy under `LettersHint`, sets its sprite, and adds the sprite's bounds width to `HintWidth`. It then computes a gap equal to 0.2 of the prefab's bounds width and adds that gap once between each pair of letters. From there it starts at minus half the total width and steps along: it adds half the current letter's width, places the letter, then adds the other half plus the gap. Finally it sizes the `ImageCanvas` rect from `HintWidth` times 100 plus the gap times 400.

The math is fine. The names are the trouble. `scale` is a gap, not a scale factor. The name is actively misleading next to code that also deals with `localScale`-style concerns elsewhere. `height` holds half of `bounds.size.x`, which is a half-width, so the name sends a reader looking for a vertical quantity that isn't there. `temp` is the cursor position, and `col` is simply a letter object. The two letter-pile loops further down repeat the `col` pattern when they spawn `LetterPrefab` into `LetterPile`, tag it "Letter", add it to `LettersOnScreen` and name it by `index`.

I'll rename them to `letter`, `spacing`, `pos` and `halfWidth`. I could also pull the centring into a helper or fold the cursor updates into a single `pos.x +=`. I'm not doing either here. The goal is a pure rename that can be checked by eye. Restructuring the loop, even if equivalent, would make it harder to confirm that positions come out identical. The awkward pattern of building a new `Vector3` each time stays as it is.

Since these are all locals, nothing outside the method can see them, and there is no serialized-field or scene-reference risk. The one thing to watch is shadowing or clashing. `letter` must not collide with another local or field in the same scope. Each use is declared inside its own `for` body, so the three `letter` declarations don't conflict. `spacing` and `pos` need a quick check against any fields of the class with those names. The `imagerect.sizeDelta` line must use the renamed `spacing` too, or it won't compile.

The same kind of cleanup is happening alongside in the other gameplay scripts. In the playground controller, `a` becomes `letter` or `phrase`, and the win callback gets a descriptive name. The shark script's `genereteTmp` and `tmp` become `canTurn` and `state`. The levitate offsets become `x1`/`y1`. The SpongeBob controller and letter script get named callbacks. The playground controller reads `WordController.Instance.LettersOnScreen`. That is a public member, not one of the renamed locals, so it is unaffected.

There is no logic to test beyond "nothing moved". A useful check is to build a few words of different lengths, including a single letter where the gap term is zero. Then confirm the hint letters' local positions and the canvas `sizeDelta` match the current output exactly. The letter pile should still get the same count of objects, named by incrementing index and tagged "Letter".